Our generated stored-procedure calls pass the current session ID straight into the SQL text without quotes. That only works while the session ID looks like a number. Once it holds anything else, such as letters or dashes, the EXEC statements built by the model classes fail to parse. This breaks the basic sign-in paging calls (list, first, last, previous, next) and every model's Search query. The session ID should reach the procedures as a proper string literal, and a missing value should still arrive as NULL, so these calls keep working whatever form the session ID takes.

Right now the paging helpers on the sign-in data class (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an EXEC against SysDataSP by string concatenation. The value from Utils.GetSessionValue(Sessions.SessionID, "1") goes in after "@SessionID = " with nothing around it. The same pattern repeats in the Search methods across the model classes. Some pass it by name, some by position, and a couple bind it to differently named parameters like @userID or @sessionID, with "0" or "1" as the fallback. UserEntryID is inserted the same bare way, but it is numeric, so I am leaving it as it is.

The cause is simple. An unquoted token in T-SQL is read as a number, a variable or an identifier. A session ID that is a GUID or an alphanumeric token turns the statement into invalid syntax. The fallbacks only hide this because they happen to be digits.

I want one small helper that wraps a non-null value in single quotes and emits NULL for null, and I will call it SingleQuotesExceptNull on Utils. I am not reusing Utils.valNull, even though it already sits beside these calls for search strings and IDs. Its exact handling of empty strings and its second flag probably differ from what I want, and I would rather not tie the session ID to those rules. Moving the whole layer to parameterized commands would be cleaner, but every model builds its text the same concatenated way. That is a much larger rewrite than this fix needs. Wrapping the one argument keeps each call's shape and parameter order exactly as today.

Edge cases come next. When no session exists, the fallback now becomes '1' or '0' as a string literal. Any procedure whose session parameter is still declared as an integer will rely on implicit conversion, so I need to check those declarations. A null from GetSessionValue must stay a bare NULL, not 'NULL' or ''. A session ID that contains a single quote would break the literal, so I need to confirm the helper doubles embedded quotes. The calls that pass the session positionally, after a leading 0 or a procedure name string, must keep their comma placement.

The wider reach is large. Every Search method that splices the session ID in gets the same wrap. That includes the MyCode.Utils-qualified variants, the interpolated-string version, and the one inside the REPEAT conditional block, even though that block is not normally compiled. I will grep for GetSessionValue(Sessions.SessionID so none are missed. I also need to check whether any procedure takes the session value into a numeric parameter and needs its declaration changed.

Tests should pin down the produced SQL text. With a session holding an alphanumeric ID, ALL and each Row* method should contain @SessionID = 'value'. With no session, they should contain the quoted fallback. With a null value, NULL should appear unquoted. A value containing an apostrophe should come out as a valid literal. One or two Search methods, a positional one and a named one, should show the same quoting while every other argument stays unchanged.